When the error-code set is built from a named enum type, SslErrorZeroReturn stays 0 instead of getting the enum's value. A clean TLS close from the peer can't be told apart from SSL_ERROR_NONE, and code that checks for a zero-return misreads it. Every code should take its enum value.

When an enum type is passed, the constructor runs each OpenSSL error name through a converter and stores the long result. It does this for WANT_WRITE, WANT_X509_LOOKUP, SYSCALL and WANT_CONNECT. SSL_ERROR_ZERO_RETURN is skipped, and a comment admits it stays 0. So with SslErrors, the slot just before the last comes out 0 instead of 16. That collides with the NONE code in the default table and breaks any check that compares a returned error against SslErrorZeroReturn.

The fix follows the pattern of the neighbouring lines: convert the "SSL_ERROR_ZERO_RETURN" string the same way and put it in m_Val_SSL_ERROR_ZERO_RETURN. No special mapping is needed. The enum probably already has that member, since the converter needs it. The default branch and the string branch still need a check that they set it. The test that lists the values for typeof(SslErrors) should expect 10 through 17 in order, with 16 where it now expects 0.